The color template service has no way to fetch a single template by its id, and no way to retrieve templates a page at a time. Callers have to pull whole lists and filter them themselves. The brand, material, product sale, barcode and image services have the same gap. Every entity service should offer the same id lookup and paged retrieval, so callers can treat them uniformly and large tables don't have to be loaded in full.

Right now the color template service ends with an empty Dispose. It has no single-entity lookup and nothing that accepts a PagedRdbQuery. Sibling services already follow a clear pattern. They check the connection through PmUtilities.IsConnected, build an RdbQuery, log exceptions through logger.LogException, and fall back to null or an empty EntityList. I'll follow that rather than invent something new. GetById adds a clause on ColorTemplateDataRow.IdEntityColumn with EntityQueryOp.EQ, calls PmUtilities.GetEntity with the supplied strategy, and returns null if the manager isn't connected or anything throws. ToEntityListPaged checks the connection first and logs "Persistence Manager is not connected!" via LogInfo. It then delegates to PmUtilities.GetPages and returns an empty list on failure instead of throwing, which matches the existing list methods.

The same two methods go into the Brand, Material, ProductSale, ProductBarcode and ProductImage services. If these services share an interface, it probably needs the new signatures too. That still needs a look. Tests should pin down the contract. A matching id returns that entity. An unknown id, or a disconnected manager, returns null. Paging with a disconnected manager yields an empty list, not an exception, and the not-connected message is logged.